The contract-selection grid code is hard to read. The loop variable that looks up a user by Id is called `info2` with no matching `info`. The two fonts in the custom cell painter are `font` and `font2`, which say nothing about their purpose. The split value array is `strs3`, and it sits beside redundant `ToString()` calls, explicit float casts and hand-built `object[]`/`char[]` arrays. I want this section tidied so the names say what each thing is for and the noise goes away. How the grid paints and looks up rows must not change.

This is a readability cleanup in three spots: the lookup loop over `lstUserInfo`, the cell-painting branch for column 1, and the place in `bw_exeGetRequestUser` that builds the descriptive string for each row. None of the behaviour is wrong, but the names and casts make the code harder to follow than it should be.

In the lookup, `foreach (ColUserInfo info2 in this.lstUserInfo)` uses a numbered name with no `info` anywhere near it. I'll rename it to `info`. The trimmed comparison against `strId` and the `break` after assigning `obj` stay as they are. The comment about trimming both sides still holds.

In the painter, `font` is the 15pt font for the first line and `font2` is the 12pt font for the two lines under it. Calling them `fontTitle` and `fontBase` shows that role. The value is now fetched into `strValue` and then split with `new char[] { 'ǀ' }` into `strs3`. Each element then gets `.ToString()`, which does nothing on a string.

I'll collapse that into a single `e.Value.ToString().Split('ǀ')` into `arrValue`. `Split` takes a params char array, so passing the single char is equivalent. The separator must stay the non-ASCII 'ǀ', not '|'. The existing comment warns about this, and the builder uses that same character.

The `(float)(cellBounds.X + 10)` casts are not needed either. `DrawString` has an overload taking `(string, Font, Brush, float, float)`, and the int sums convert to float implicitly. I should check that no int-based overload would be picked first. `Graphics.DrawString` has none that takes two ints, so the float overload still applies. The offsets 10, 40 and 60 and the brushes DarkSlateGray/DimGray stay the same. `e.Handled = true` and the font disposal stay, with the new names.

I'm not switching the fonts to `using` blocks, or caching them, in this pass. That would be a slightly different structure, and this change is meant to be rename-and-simplify only. It is worth doing later, though. Creating two fonts on every cell paint is wasteful, and an exception before `Dispose` would leak them.

In the row builder, `string.Format` takes params `object[]`. Passing the five trimmed fields directly produces the identical call. The field order in the format string stays exactly as it is, because the painter relies on at least three 'ǀ'-separated parts. Still, the `Trim()` calls mean any null field throws, and the existing comment already notes that. The `values` array order, Id then description, is untouched.

There are edge cases I'm deliberately keeping as they are. A value with fewer than three parts still throws on index access, just as it does now. A null `e.Value` still throws on `ToString()` in both versions.

Since nothing outside this file changes, nothing else needs to move. A test, or a manual check, should show that a row still paints three lines at the same positions and fonts. It should also show that selecting a row still finds the matching `ColUserInfo` by trimmed Id.